The migration runner keeps its own private copy of the "does this column exist" lookup against INFORMATION_SCHEMA.COLUMNS, and schema setup has an identical one. Two copies can drift apart. The runner should share the existing check instead of duplicating it.

In the migration loop, when a statement throws, the catch block does one of two things. If the message doesn't contain "already exists" and the SQL isn't an "ALTER TABLE x ADD y" whose column is already present, it rethrows. Otherwise it moves on to the next statement. The column test runs through a private static ColumnExists(conn, table, column) in this class. DatabaseSchemaSetup already has a private instance ColumnExists(table, column, conn) with the same COUNT(*) query on TABLE_NAME and COLUMN_NAME.

I'll make the DatabaseSchemaSetup method internal static so this class can call it, then delete the local copy. That means keeping its argument order, table then column then connection, at the call site. Going the other way and having DatabaseSchemaSetup call into the migration class would couple the two in the wrong direction. I should check that the DatabaseSchemaSetup version has no hidden dependency on instance state. It probably doesn't, and it has to be free of instance state to become static.

A test should pin down two cases. A duplicate ADD of an existing column is skipped. An ADD that fails for a column that doesn't exist still fails the migration.